The data context cannot reach several tables that the session-less web service now has to work with. These are the image documents attached to a patient or referral, the doctors linked to a referral by role, and the SANE, MAID and encryption patient records. Service code written against the context interface therefore cannot query or save these records. The service needs to read and write them through the same context as everything else, and tests need to be able to supply them.

At present the context class lists one `DbSet` per entity. It ends its peer-review block with `PeerReviewDocuments` and then `PeerReviewEmailStates`. Next to those sets it implements each `ISecondOpinionDbContext` member explicitly, returning the matching set as an `IQueryable`. Nothing is exposed for `ImageDocument`, `ReferralDoctors`, `SanePatient`, `MaidPatient` or `EncryptionPatient`. New code needs them, though. The `Patient` and `Referral` entities gain `ImageDocuments` and `ReferralDoctors` collections. The new scenarios also query `db.Doctors` and add `ReferralDoctors` rows for a specialist role. So I add five `DbSet` properties and five explicit interface implementations, keeping them just before `PeerReviewEmailStates` in both regions so the two lists stay parallel.

I could let callers reach the tables through navigation properties alone, since `Patient.ImageDocuments` and `Referral.ReferralDoctors` now exist. That would not cover the SANE, MAID and encryption records, though. It would also push the service onto the concrete context rather than the interface, which the fake test context implements as well. So the interface gains the same five `IQueryable` members, and the fake context gains `Test...` arrays surfaced through `AsQueryable()`. Leaving one of the three out would break the build, so all three have to change together.

The entity mappings (keys, table names) and the database schema still need a look; `ReferralDoctors` has a plural class name, which is unusual. A test should add an image document and a specialist referral doctor through the context and then read them back. On_New_Topic should resolve the document named in the message.